Several places that resize or reposition a matrix in place each repeat the same four steps by hand: build a new matrix, free the old pixels, copy the new struct over the old one, and delete the temporary. Any one copy could get a step wrong or out of order and leak or double-free memory. The swap should be done one way everywhere.

Today hh grows a matrix by building a new one with hi at the larger size, and hg shifts content by calling hi with the left and top offsets at the same size. Both then free a's pixels with MatrixMemory.FreeMatrix, copy *c into *a, and delete c. The per-plane padding loop elsewhere does the same thing with Module1.hu and matrix_free. I'll add a small MatrixMemory.Replace(a, c) next to FreeMatrix that frees a's old pixels, takes on c's size and pixels, and deletes c's struct. Each caller then becomes a single line. The order of evaluation still matters: the new matrix is built from a before a is freed, and passing hi(...) as the argument keeps that order because it runs before Replace is entered.

The plane loop currently calls matrix_free and Replace calls FreeMatrix, so I need to check that the two free a plane's pixels the same way. Replace also needs c to be a separately allocated struct that delete can release, which hi and hu probably return. Tests should grow and shift matrices and check the width, height, and where pixels land. They should also check that freeing the resulting matrix later releases memory only once.